The shop tests build their player by hand. They destroy the controller that HostPlayer makes and put together a new one from PlayerController, PlayerControllerEmployment and PlayerControllerPet, because the pet component lives on the controller prefab. That hand-built player can drift from the real prefab. The shared test base should give a player from the start's real prefabs, so this workaround can go. The pet purchase test should also check two things: that the bought pet's name tag shows its name, and that no errors are logged along the way, not just no exceptions.

Today the shop test's Player helper calls HostPlayer(money) and then throws that controller away. It steps the engine and builds a fresh PlayerController with employment and pet components on an inactive object. It sets local player id 0 and only then spawns the character. The summary comment says why: the controller prefab holds the pet component, so the plain one is not enough. The food job tests have the same kind of workaround for the interactor and the money bag. I am moving the shared base so that its player controller comes from the start's prefab, and HostPlayer now instantiates the RewardManager prefab. With that in place, the shop helper can simply use what HostPlayer returns and spawn the character on it. The fix belongs in the shared base, not in another per-test patch. Any further hand-assembly risks missing whatever else the prefab wires up, such as the interactor and the name tag.

The base now also collects errors next to exceptions, because input tests kept their own listener for that and this is worth sharing. In the pet purchase test, entering the shop may log errors that are unrelated to the purchase, so I clear errors after the enter step. After the follow period I assert that errors is empty. I still need to check that no earlier setup logs errors that would make this too strict.

The test should pin down that the pet's CharacterNameTag text, found with inactive children included, reads "Rex". That shows the name reaches the visible tag and not only GetPetName. The test should also check that the pet follows within 3.5 units, that nothing is logged as an error after the enter step, and that nothing is logged as an exception. The food job and input tests need the same cleanup to use the shared prefab-based player.